The WebContentBlocker service code no longer builds. Some types now share a name between the service's own models and the service contracts models, so unqualified references are ambiguous or no longer resolve. The build should compile again, and each reference should still point at the intended type.

This service file imports both Calvelix.Service.Features.WebContentBlocker.Models and Calvelix.ServiceContracts.WebContentBlocker.Models. It already aliases WebContentBlockerCategory to the contracts type. WebContentBlockerSettings probably exists in both namespaces now, so the compiler cannot choose between them. Dropping one namespace won't work, because the file needs types from each. Renaming a model would spread much further. So I'll follow the existing pattern and alias WebContentBlockerSettings to the service-side model, which the workflows and mappers here appear to expect. I still need to confirm that against the mapper signatures. The ServiceContracts Interfaces import looks unused, so I'll remove it, once I've checked nothing in the file still relies on it.

Sibling files need the same alias, a WebContentBlockerDeviceState alias, or missing model and NetworkServices imports. The real check is that the whole solution compiles and the existing WebContentBlocker service tests still pass unchanged.